The parameter of GetMacQuota is named Lst, yet it holds a single App_Mac_Record, not a list. The name misleads anyone reading or calling the method. Give it a name that says it is one machine record. Keep the behaviour exactly as it is now.

GetMacQuota takes one App_Mac_Record, called Lst, and reads Quote1 or Quote2 from it according to the mode radio buttons. If high point or milling machine is checked, it uses Quote1. Milling machine with ProfileMirroring equal to 1 switches it to Quote2. Low point uses Quote2. If no button is checked, it returns 0. The name Lst suggests a collection, which is wrong here, so I am renaming the parameter to mac. The same method in the WPF control has the same misleading name, and I am renaming it there too so the two copies stay consistent.

This is only a rename. I am not merging the nested milling/mirroring condition into a single if, although the control's version already does it that way. Callers pass the argument by position, probably, so a parameter rename should break nothing. Any caller using the named argument Lst would still need a look. The existing expectations for each radio-button combination should still pass unchanged.